In MissionManager, the local variable that holds the hand-built mission JSON is named moJSON, and it is unclear what that name means. It should get a name that says what it holds, matching the clearer naming used elsewhere. Behaviour and the JSON produced must not change.

In MissionManager, the method builds a small JSON object by hand from missionId, missionStars and the mission stat. It formats the stat with CultureInfo.InvariantCulture and stores the result in a local called moJSON. That local is then put into the larger payload under the "mission" key, next to itemsUsedJSON and analyticsJSON. The name moJSON doesn't match those neighbours, and a reader can't tell what "mo" is supposed to mean. I'm renaming it to missionJSON so it follows the same noun-plus-JSON pattern as the others. This fits a wider naming cleanup going on alongside, such as SetSpriteFromMetadata becoming GetSpriteFromMetadata and the *Desc locals becoming *Text in ResultsTextDisplay.

The local is only used where it is declared and where it goes into the payload, so those are the two places I need to change. The string it builds and the payload's key order stay exactly as they are. A test should assert that the serialized payload still contains the same "mission" object, with id, stars and value. It should also check that value still uses a decimal point under a non-English culture.